The "12 hours of security" and "24 hours of security" subtitles show the wrong text or none at all. Their language-resource IDs are set to 12 and 24, which are not valid keys in the 80xxx text range. Both subtitles should display their proper localized strings.

In Shared.R, the text ID constants around these entries take values that match real resource keys. Examples are StatuMsg_Normal at 80160, UserCenter_AuthCode_Tip at 80162, ID_AddNewSensor at 80202, and the 15xxx IDs. Two entries break that pattern. ID_12HoursOfSecurity_SubTitle is 12 and ID_24HoursOfSecurity_SubTitle is 24. These values look like they were taken from the numbers in the names, not assigned as keys. A lookup with 12 or 24 probably finds nothing, or finds an unrelated string.

The neighbours leave clear gaps in the sequence. 80163 follows UserCenter_AuthCode_Tip at 80162, and 80201 sits just before ID_AddNewSensor at 80202. I will give the 12-hour subtitle 80163 and the 24-hour subtitle 80201. This keeps the constant names unchanged, so callers need no edits.

The language files still need matching entries under 80163 and 80201, and I must confirm that neither number is already used for another string. A test should check that both IDs resolve to the expected subtitle text in every supported language. It should also check that no two text constants share a value.